The order book's dialogs (link and unlink orders, BLU errors, cancel confirmation, the limit-only modify warning, and accept/reject of orders) get their owner window through an accessor name that nothing else in the app uses. Other screens reach the main window under other names. We want every screen, the order book included, to reach the main window through one app-wide accessor, so these dialogs still centre on and belong to the main window. The file also imports several order, holding and token stores it doesn't use, and those imports should go.

Right now every message box in this order book code calls UFT_Helper.DialogBoxShow with App.MWindow as the owner. That covers the empty-selection notices for linking and unlinking, the single-versus-multiple error messages for BLU and cancel, the OKCancel confirmation before cancelling, the warning that only limit orders can be modified, and both halves of accept/reject. Other screens pass App.StoreObject_Win or App.MainWin for the same purpose. The main window constructor also sets Application.Current.MainWindow = this. So there are several names for one window, and the project is settling on App.MainWindow.

The fix is a rename at each call site: App.MWindow becomes App.MainWindow, and nothing else changes. The titles, message keys, IconType values and MsgBoxButtons stay as they are. I could instead keep MWindow as a forwarding alias on App so this file wouldn't need touching. But that keeps the spread of names that makes this confusing, and the other screens are being moved onto the single accessor anyway. Mixing styles across files would just bring the problem back later.

The static usings for RB_TokenData, RB_TokenGroupData, RB_HoldingStore and RB_OrdBookStore also go. The code I'm working in already names its type in full as UFT_Stores.OrderBookItem, so I expect nothing depends on those imports. Before I drop them, though, I still need to search the rest of the file for any unqualified member that would only resolve through one of them. If one turns up, I'll qualify it instead of keeping the import. The static imports of MilaBex.NorenConstants and SyvaDex.NorenStores stay, since IconType and MsgBoxButtons come from there.

The behaviour to keep is the same on every path. Accept sends SendReqToAcceptRejOrder with true and then shows a Checkmark message with no confirmation. Reject first asks with OKCancel, using a message built from MSG_REJECT_ORD_CONFIRM, the order number and a literal ") ?". It returns without sending unless the answer is OK, and then shows the rejected-order message. The cancel flow also depends on the dialog result, so the owner change must not affect how MessageBoxResult is returned. The one new risk is App.MainWindow being null or not yet set when a dialog opens. Since the order book only exists after the main window is built, that is probably fine. I should still check how App.MainWindow is defined, especially whether it is a static member that hides the WPF instance property of the same name.

Other files need the same rename. They include the OFS orders screen, which uses Show_WPF_Message with StoreObject_Win, and the spot-rates screen, which uses ShowToast with MainWin. Any remaining reference to MWindow elsewhere will fail to compile once the old name is gone. The compiler will find those for me, but I want a text search too, in case something is wired up by reflection or in XAML.

For tests, the build itself covers most of this. Beyond that, I'd check a few things. With no selection, link and unlink show their information dialog owned by the main window and return without doing anything. Rejecting with Cancel sends nothing. Accepting sends the request and then shows the checkmark message. Modifying a non-limit order shows the limit-only warning and stops. Each dialog should open over the main window.